Three problems show up between games. First, an extra-ball hole chosen in an earlier game can still award a ball after returning to the main menu and starting a level that should have none. Second, tickets won are shown in the total, but that total is never stored, so it is lost. Third, when the last ball reaches the target, the game-over screen still appears even though the level is complete. Each should behave correctly.

The setup path that places `extra_ticket` above one of the `extraballposition` slots already sets `randdom_multiple` to 50, which works as a "nowhere" value. `no_extraball` is left alone there, so a hole index picked during an earlier level lives on. Going to the main menu and into level 1 still lets a ball into that hole add a ball. Setting `no_extraball` to the same 50 follows the pattern already used there, and I don't need a separate flag. In the ticket tally, `alltickets` is computed from `total_ticket` plus the stored pref and then shown in `text_totalticket`, but it is never written back. I'll call `PlayerPrefs.SetInt` with that value. I still need to confirm this tally runs only once per completion, or the stored total would grow each time it runs.

The last-ball coroutine waits through the slow-motion and then a 1.5 second pause, and then turns on `gameover` regardless. If that final ball reached the target, `completbool` is set by then, so I'll stop the coroutine right there with `yield break`. That prevents both the game-over window and its sound. Tests should cover three things. A level 1 throw into an earlier level 2 extra-ball hole leaves the ball count at 3. After a last-ball completion, `complete` is active and `pausewindow` is not. The stored `alltickets` and the shown total both equal the earlier value plus `total_ticket`.